The validation on this form crashes instead of reporting an error in two situations. If a user picks only some parts of an optional ID issue date (for example the month but not the year), or leaves the owner 2 expiry date empty when it is required, saving throws an exception. Typing a single character into the owner PTIN or primary contact PTIN field does the same. Each of these should show the normal validation error on the field so the user can correct it, not end in an unhandled error.

Each date check on this form works the same way. The guard reads each combo's Value through Convert.ToString and compares it with "". That tells me a combo's Value can be null when nothing is selected. Inside the guard, though, the code reads the parts again with Value.ToString(). For the optional EFIN owner issue date, picking any one part opens the guard, and an unselected part then throws a NullReferenceException. The owner 2 expiry is worse: blnOtherErr alone can open the guard, so even with nothing selected all three parts are dereferenced. The comments beside these blocks already say that the ToString calls assume no Value is null. The owner issue date block near 1996 reads its parts the same way, so I give it the same treatment.

The fix is to read the parts exactly as the guard does, with Convert.ToString, which turns a null into an empty string. I prefer this to an explicit null check with its own error message, or to the ?. operator. It makes the body agree with the condition that guards it and keeps each block's shape. An empty string then goes to BraneNo.FormatInt. I still need to confirm that FormatInt handles "" without throwing. I expect it returns 0. A zero month, day or year should then fail BraneNo.IsValidDate or IsValidExpireDate, so the user sees the existing DateErr message on the month combo. That is the behaviour I want, but it depends on those two helpers rejecting zeros, so I will check them too.

The PTIN checks fail for a different reason. If the text is non-empty, Substring(0, 2) runs, and a one-character entry throws ArgumentOutOfRangeException. I take the whole text when its Length is under 2 and the first two characters otherwise. I could add a separate length error here instead. I don't, because a single character can never equal "PS". It therefore falls into the existing non-PS path and gets whatever message that path already gives, with no new message text. I still need to read that path to confirm that a one-character value is rejected there and not accepted. The "PS" branch calls Substring(2), but it is only reached with at least two characters, and Substring(2) on exactly "PS" returns an empty string. So that call is fine.

The primary contact PTIN block repeats the owner PTIN logic, so it gets the identical change. Its comment refers back to the owner block and mentions the two-character Substring. I reword it to describe the short-entry handling. I also update the comments on the issue date and the owner 2 expiry so they no longer claim the Values are assumed non-null, and say instead that an unselected part is read as an empty string.

Edge cases worth thinking through: all three date parts filled with a valid date must still pass unchanged. Only the null case changes, because Convert.ToString of a non-null Value gives the same string as ToString. For owner 2 with blnOtherErr true and nothing selected, the result should now be DateErr and not a crash. A PTIN of exactly two characters, such as "PS", still takes the PS branch as before, with an empty remainder.

Tests should cover these cases. Select only the month of the EFIN owner issue date, and of the owner issue date, and expect DateErr on the month combo. Trigger the required owner 2 expiry with all parts empty and expect DateErr. Enter a one-character owner PTIN and a one-character contact PTIN and expect a validation error, not an exception. Confirm that a complete valid date and a well-formed PS-prefixed PTIN still produce no error.